The daily reward popup, like several other UI and ranch scripts, uses local variable names that say nothing about what they hold. The three random prize indices are called current1, current2 and current3. The prize index reused for the chosen tier is called current4. A reader has to trace each value back to learn that it is an index into a tier's prize list. I want these locals renamed to say what they hold, with no change in behaviour. The goal is to make the prize-reveal logic easy to follow and safe to edit later.

Right now the popup draws one random index per tier for tiers 0, 1 and 2. Each is a Random.Range from zero to the size of that tier's prizes list. These indices go in current1, current2 and current3, and each one picks the coins value shown on valueA, valueB and valueC. After the weighted tier roll chooses currentTier, a nested conditional picks the matching index into current4. That index then reads currentCoins from the chosen tier. This way the revealed amount matches what the door showed before the shuffle. The logic is sound, but the names look like counters or running totals. current4 in particular reads as a fourth independent value, when it is really one of the first three chosen by tier.

I am going with names that carry the tier number and the meaning. prizeIndex0, prizeIndex1 and prizeIndex2 line up with tiers[0], tiers[1] and tiers[2], so the offset between current1 and tier 0 goes away. chosenPrizeIndex makes clear that the last value is picked from those three and not drawn fresh. I thought about folding the three into an array indexed by tier, which would remove the nested ternary. But that changes structure, and the comment already assumes at least three tiers. A pure rename keeps the edit easy to review and leaves the random draws and the order of Random.Range calls as they are. That order matters if anything relies on the random sequence.

This is part of a wider pass over other files. It replaces names like test, j, i, n, ran, name, text and texts with randomBytes, index, animationIndex, titleIndex, nameText and stateText. It also fixes the packComleted misspelling and renames isRanchUnlocked to isTutorialPending. The old name said the opposite of what negating TutorialManager.IsCompleted means. In WorldItem, the local called name also hid the inherited name member, so renaming it nameText removes that confusion. Each rename has to cover every use within its scope or the build breaks. The comments that mention a variable by name, such as the one in ChickensRanch, need updating too.

Since behaviour must not change, the check is that the project compiles and the popup still works the same. For a fixed random seed, the three door values should match the old ones, and currentCoins should equal the value shown on the door of the selected tier. The wider assumption still holds: at least three tiers with non-empty prize lists.